The menu test for taking the book stock into stocktaking sheets ("Pobranie stanu księgowego") sets the store number directly on the window's bound variable. That bypasses what happens when a user leaves the store field. As a result, the logic that picks the books of the month in which the store's stocktaking began is never exercised. The test should drive the screen the way a user does, so this path is covered.

Today the test fills the plant and the store in a single callback. It assigns ve_Zak.SY_zakladu_Z = 1 and ve_Mag.SY_magazynu_Z = 2 straight on the window and then raises EventUserAction1. Because the store value is written behind the form's back, the exit handling of the store field probably never runs. So whatever it derives from the store's stocktaking date is untested, and the February books case is invisible. I want the store typed into Editve_Mag_SY_magazynu_Z and then tabbed out of, so the real field-exit path fires. Typing is wrapped in Later so it happens once the window is live. The plant can stay a direct assignment. The sibling test for creating stocktaking sheets is moving to the same Type/TabOut pattern for its fields.

For the date to matter, store 2 needs a stocktaking start date. I set smag.DzInwR to 20260227 with an UPDATE after the existing rows. A comment explains that leaving the field should take that month's books. The assertion that the confirmation text "Modyfikować stan księgowy arkuszy?" is seen should still hold. Whether the chosen month also shows up in the resulting sheet values still needs a look.